When the report-enabling logic for DI_DistributionSummaryRpt updates the IsSystem flag on its Store.code column, the database session is left open if the UPDATE throws. The same pattern appears in the sibling report enablers. Sessions should always be closed so that a failed update does not leak connections.

Both branches of this enabler do the same thing. One sets IsSystem to 0 on the Store.code column of DI_DistributionSummaryRpt when single-store or chain-store mode is enabled, and the other sets it back to 1 when it is not. Each branch gets a DBSession from DBSessionFactory.getDBSession(), calls executeNonQuery, and then calls close() on the next line. If executeNonQuery throws, close() is skipped and the session leaks. The fix is to wrap the execute in try with close() in finally, in both branches. The exception still propagates, so callers see the same failure as before.

A using block might look tidier, but I don't know whether DBSession implements IDisposable, and the code here only uses close(). An explicit finally calling close() is the sure way. The analysis and detail report enablers have the same problem and get the same treatment. A test should make executeNonQuery throw and check that close() is still called.